The debug overlay gives testers debug switches and the load test, but no way to send a GM command as the logged-in player. Today anyone who wants to push a system mail or a system notice to a running client has to do it from the server side. Client tests do the same: the mail test, for example, puts items in the mailbox by calling the server directly, so the real GM path is never exercised. The overlay should let a tester type a GM command name and its parameters and send them from inside the game.

Right now the overlay has two tabs, LoadTestPanel and OtherPanel, taken in order from ms_panelTypes and drawn with GUI.Toolbar. OnGUI switches on m_curPanelType to draw one tab. Nothing in it sends a GM command. The account data module can probably already send one through SendGmCommand, but that needs checking, because that method may only arrive with the other files in this change. What is missing is a place for a person, or a test driving the GUI, to enter a command and its parameters.

I'll put a GmCommandPanel tab first in ms_panelTypes, which makes it the first button on the toolbar. It gets two text fields, one for the command name and one for the parameter string, held in m_gmCommand and m_gmParams, and a Send button. Send calls GameUtil.getAccountDataModule().SendGmCommand. I'm sending as the logged-in player through the main account module instead of through one of the load test's simulated clients: a GM command acts on the live session, the same way each load-test player sends its own. I'm also calling GUI.SetNextControlName("GmCommand") and "GmParams" on the fields so the test harness can type into them by name. Its "guitype" step looks like it finds fields that way, and the button can be found by its "Send" label. The parameters stay as one free-form string. Both fields start out empty, and I do no validation on the client, so anything malformed is left for the server to reject.

The client tests should use this path. The mail test should open the GUI with a long press on PG_OpenDebugGUIButton, send systemMail with parameters separated by ";", and wait until MailInfos has one entry. A new test should send systemNotification and check the title and body that appear. The new tab is now first, so I need to check which tab the overlay opens on now. It probably opens on GmCommandPanel, so tests should switch back to LoadTestPanel before closing the overlay to leave the state they expect. The file header comment needs to mention the GM commands.